Cylinder stock changes and flag toggles report failures through their own cylinder-specific error codes. Keys and the loan-transfer code each use yet another set. A caller that handles a failed booking has to know which class produced it and map several different codes that mean the same thing. Cylinder, key and loan operations should all report one shared vocabulary of booking error codes. Separately, booking stock out of a cylinder can leave it below the configured minimum stock, even negative. A removal should take out only what lies above the minimum.

The cylinder methods set fehlerCode from a cylinder-specific family of codes. DisableZylinderAusleihbar, DisableZylinderReserve, EnableZylinderAusleihbar, EnableZylinderReserve and ZylinderbestandVeraendern start from KeineFehler and report a null cylinder as Zylinder_NichtVorhanden. Toggling a flag to the state it already has gives codes like Zylinder_Nicht_Ausleihbar or Zylinder_Ist_Reserve. The key class uses BuchungOk, ParameterError and SchluesselDeleted for the same situations, and the loan-transfer code uses a third set. The meaning matches across classes, but the value does not, so every caller has to translate.

I'm moving the cylinder class onto the same neutral codes the key and transfer classes are getting. None is the starting state and KeyContainsNull covers a null argument. KeyAlreadyDisabled and KeyAlreadyEnabled cover the loanable flag, and KeyAlreadyFree and KeyAlreadyNotFree cover the reserve flag. HandoutBeyondMaxStock replaces the too-large-count check, and NewStockBeyondMaxStock replaces the post-add maximum. NotAllowedToHandOutKey covers removal from a non-loanable cylinder. KeyBelowMinStock and HandOutZeroStock cover the two low-stock checks. I could keep cylinder-specific names and add parallel key ones, but that keeps the duplication callers suffer from. Sharing one code per condition lets a single handler serve both kinds of item. The final fall-through in ZylinderbestandVeraendern, which is probably the zero-count case, now reports UnknownError in place of Anzahl_Null.

The stock-removal arithmetic has a real bug, and the existing comment already spells it out. abzug is anzahl negated, and verfuegbar is Bestand minus MinBestandZylinder. The clamp only fires when verfuegbar is below zero. The earlier guard has already returned for Bestand at or below the minimum, so verfuegbar is always positive there and the clamp never runs. With stock 5, minimum 2 and anzahl -10, the result is -5. The fix compares verfuegbar minus abzug against zero and, when the request exceeds what is available, limits abzug to verfuegbar. The same example then removes 3 and leaves 2. I'm replacing the comment so it describes the new behaviour.

Edge cases: a request that exactly matches the available amount gives verfuegbar minus abzug of zero. That is not below zero, so the full amount comes out and the stock lands exactly on the minimum. The result is the same either way. The order of the low-stock checks stays as it is. The minimum check still runs before the zero check, so a cylinder at or below zero still reports the minimum error first, as the comment above it says. The loanable check still comes before both. On the add side, the maximum check on the new stock stays inclusive: stock equal to MaxBestandZylinder is allowed and anything above is rejected.

Other places have to move with this. The shared error-code enum needs the new members. Callers that compare against the old cylinder codes need a look, especially anything that branched on Anzahl_Null, because it now sees UnknownError. The UI message lookup probably keys off these values too. Because the clamped removal now succeeds with a partial amount instead of driving stock negative, callers that log or print the removed quantity should read it from the returned cylinder, not from anzahl.

Tests should cover the clamp case: stock 5, minimum 2, anzahl -10 returns a cylinder with stock 2 and fehlerCode None. An exact-fit removal should land on the minimum, and a small removal should subtract exactly. Each toggle method, called on a cylinder already in the target state, should return null with its shared code. A null argument should give KeyContainsNull for every method. An addition that overshoots the maximum should give NewStockBeyondMaxStock, and a count above the maximum should give HandoutBeyondMaxStock.